Holding rewind or fast-forward on the cassette player starts the tape-winding sound again on every call, so sounds pile up and the earlier ones can't be tracked or stopped. Holding either button should produce one continuous looping winding sound.

Today `Rewind` and `FastFoward` each call `SoundEffectService.Play(SoundEffect.TAPE_FF_LOOP)` unconditionally and overwrite `loop_se_index_` every time. Both also step `audio_.time` by `_StepTime * GetOffsetSpeed()`, which reads as being driven once per frame while the button is held. So every frame starts another instance of the effect, and only the last index survives. Whatever stops the loop on release can then reach only that one instance.

`loop_se_index_` starts at -1, so I'll use a negative value to mean "no loop playing". I'll only call `Play` when the index is negative, and pass `true` to ask for looping, since I'm starting it just once. That also covers switching straight from rewind to fast-forward: it's the same sound, so the running instance carries on.

This only works if the stop path sets `loop_se_index_` back to -1 after stopping. That needs checking, along with whether the `Play` overload with a loop flag exists and returns a non-negative handle. A test should hold either direction for several frames and confirm only one instance plays. It should also confirm that after release and a second press, the loop starts again.